Several sampling-rate constants are written in scientific notation, as 50e-2 and 25e-2, while the doc comments right above them speak of 0.5 and 25%. Readers have to convert mentally to check that the value matches the comment. The literals should read as plain decimals that visibly match their documentation.

BackupStatusSamplingRate, UploadStatusSamplingRate and DownloadStatusSamplingRate are each set to 50e-2, and their summaries say the value is 0.5. TwentyFivePercentSamplingRate is 25e-2, documented as "25%." The values are correct, but the exponent form hides them. A reviewer checking the "less than 1" requirement in the comments has to do the arithmetic to confirm 50e-2 is 0.5. Writing 0.5 and 0.25 makes each constant match its comment at a glance.

This is purely cosmetic. 50e-2 and 0.5 are the same compile-time double, and so are 25e-2 and 0.25, so any caller that uses these constants behaves identically and no other code needs to change. I'm keeping the constant names and the comments as they are, because the comments already describe the decimal values. No new test is needed. If anything exists that asserts the sampling rates, it should keep passing unchanged, which is the useful check that nothing moved.